When a user drops an .oni file onto the converter, the conversion dropdown offers XML, TGA + XML, TGA, DDS, PNG, JPG, TXT, DAE and OBJ, but nothing for sound. Sound resources stored as .oni files therefore cannot be exported to a playable format from the GUI. The dropdown should also offer WAV for PC and AIF for Mac, and converting a sound .oni with the WAV choice should produce a .wav file in the output folder.

Today, when ComboBoxTypes is empty and the first file's extension is ".oni", Form1 fills it with a fixed list. The list has no audio entries, so the GUI gives no way to reach a sound export even if the underlying tool supports one. The comment above that branch says the entries are the ones btnConvert_Click handles, in order. That means the new names, "WAV_for_PC" and "AIF_for_MAC", must match the cases btnConvert_Click actually dispatches on. I need to check that handler so picking either entry runs the right export and does not silently do nothing. I'm placing them after the image formats and before TXT, DAE and OBJ so the image formats stay together. "XML" stays first, so it remains the default selection.

The existing test drops TRAMKONCOMidle.oni and only checks for an XML output. I'll rework it to cover more of the path. It drops a texture, TXMPfloor.oni, and asserts the new entry list. It converts with "TGA + XML" and checks that both TXMPfloor.xml and TXMPfloor.tga exist. It then drops SNDDshot.oni, selects "WAV_for_PC", converts, and checks that SNDDshot.wav appears in Tools/OutputFolder. These inputs need to exist as test fixtures. One edge case is dropping a second file after a conversion: the combo only repopulates when it is empty, so the test relies on "WAV_for_PC" still being in the list. Since both files are .oni, that holds.